When a seller-script operator finishes one caller and refreshes the form for the next, the fair market value, sales price and sales date from the previous caller stay on screen. The next caller's property lead can then be saved with someone else's sale figures. Refresh should clear these values along with the lien fields, so every new caller's lead starts with no value, no price and no date.

The seller script's refresh routine already blanks the property fields, such as Garage and LockBoxCode, and every lien slot. It clears the lender by setting LienLender1.Bank to Nothing. It does not touch FMV, SalesPrice or SalesDate, so those values carry over into the next caller's property lead. I'll reset them in the same block. FMV and SalesPrice are numeric editors, so I set their EditValue to 0 rather than clearing the text, which keeps a real number in the editor. SalesDate gets Text = "". After a save, that should come back as Date.MinValue on the entity, which probably means a null or default date. I need to confirm that mapping when the test runs.

The existing TwoCallers test in ScriptTests is the right place to check this. The first caller's setup will also fill in FMV, SalesPrice and SalesDate, and I'll type them through different paths: a string, a decimal and a date literal. After saving, I load the second caller's PropertyleadEntity through the owner's Propertyid and assert three things: Fmv and Salesprice are both 0D, and Salesdate equals Date.MinValue. The existing assertion that no lien carries over stays in place, and I'll widen its comment to cover the sale values.